The byte-array branch of the equality helper in Torravan.Utils uses the opaque locals objA1 and objB1, which read like leftovers and obscure that they hold the cast byte arrays. Rename them so the comparison reads clearly, with behaviour left unchanged.

When objA is a byte[], the helper casts both objA and objB to byte[] into objA1 and objB1. It returns false if the lengths differ, then walks the indices and returns false on the first byte that differs. The names only add a suffix to the originals, so a reader has to check the casts to see what they hold. I'm renaming them to bytesA and bytesB, which state the type and keep the A/B pairing. A wider refactor, such as switching to a built-in sequence comparison, would change more than naming, so I'm leaving the logic as is.

This is a pure rename. The length check, the loop bounds and the per-byte comparison stay exactly as they are, so existing tests should still pass. No new test is needed, though one covering equal arrays, different lengths and one differing byte would guard the branch. The logging consolidation method gets the same kind of cleanup, with resultList2 renamed to consolidated.